When a scroller line has a negative or malformed quantity or price, the parse error is silently swallowed. The line keeps whatever was set before the failure and the save goes ahead. A bad entry should block the save instead of writing a half-filled detail line.

Inside the loop over scroller rows, the code builds odet. It prefixes "0" to the quantity and price text so that an empty field parses as 0. A malformed or negative entry makes double.Parse throw, and the empty catch swallows that. odet then keeps only what was assigned before the throw, possibly without Price or Status, and the rest of the loop carries on as if nothing happened. I could validate each field up front or use TryParse. The cheapest consistent fix, though, is to keep the existing try and have the catch set scroller.form.isError = true, since the form already has an isError flag. I'll update the comment to say the catch flags the form.

The save path probably needs to check isError and stop before persisting. That still needs a look in the other files, along with resetting the flag before each attempt. A test should confirm that a row with "abc" or "-5" in quantity sets isError and that nothing is saved, while an empty field still parses as 0 and saves normally.